A few character tests are harder to read and more fragile than they need to be. The reset test asserts an odd count of `tr.resetPoints` with `ar.resetPoints` multiplied by zero, which ties it to internal bookkeeping rather than visible behaviour. The property-animation test runs an extra frame it probably doesn't need. The randomiser test looks up its "Off" child by name. I'd like these tests to check only observable outcomes, as simply as the other test classes now do.

In the reset test, after deactivating the root and calling `DoReset` on both components, the test asserts that `tr.resetPoints.Count + 0 * ar.resetPoints.Count` equals 2. The zero factor means `ar`'s list is never really checked, so the line reads like a leftover. It also fixes how many reset points the component stores internally. The assertions after it already cover what matters: the root back at (0, 5, 0), `a` at the local origin, `a` active again. I'll drop the count and keep those checks.

In the property-animation theory, `Anim` is given a duration of 1 and the test then steps `Engine.Frame(2f)` and a further `Engine.Frame(1f)` before comparing the final rotation and the other properties. Since 2 seconds should already be past the animation's end, the extra frame is probably redundant. It could also hide a case where the end value is only applied one frame late. I'll remove it so the test checks the state straight after the duration has passed. If that fails, I'll treat it as a finding rather than put the frame back.

In the randomiser test I'll keep a reference to the `Off` child when I create it and assert on `off.activeSelf`. The `transform.Find("Off")` lookup depends on the child's name and place in the hierarchy. If either changed, the lookup would return null and the test would fail with an unclear error instead of a real assertion failure.